In the IFC entity parsers (IfcWallType, IfcWallStandardCase, IfcWindow, IfcWindowStyle), the local that holds the parsed entity name has a meaningless name like _thecc or _tt. Give it a consistent, descriptive name across these classes so the parsing code is easier to read and maintain, with no change in behavior.

In the IfcWallType constructor, the byte stream is walked field by field. When the counter cnt reaches 2, the collected bytes in hs go through Function.ConvertIfcText and the result is stored in _thecc. Later that value is assigned to Name under the 名前 comment. The name _thecc says nothing about what it holds, and the sibling parsers use their own throwaway names for the same job, such as _tt in IfcWindowStyle. Anyone reading them has to trace the code back to see that this is the name field.

I am renaming the local to _theName at its declaration, at the cnt == 2 assignment, and at the Name assignment. I am doing the same in the wall, window and window-style parsers so they all match. Because this is a local-only rename, nothing outside the constructor is affected, and the null initializer stays as it is. A useful regression test parses a wall type record and checks that Name still comes back unchanged.